When remote models are deserialized into local SQL rows, local relation columns are always filled with 0, even when the column is nullable. A nullable local relation should be stored as null instead, so that "no local relation yet" is represented correctly and not as a bogus id of 0.

Right now the property deserialization map handles every property the server has no local id for, meaning any not-yet-mapped property where ReflectionConverter.IsLocalRelation is true, by adding a JsonToSqlStaticValue with a hard-coded 0. For a non-nullable int column that's fine. For a nullable relation it writes 0 where null belongs, and 0 probably reads back as a real but missing id. I'd rather not branch on nullability at this call site. Instead, JsonToSqlStaticValue can take only the property and work out the empty value itself: null when the property type is nullable, 0 otherwise. That keeps the rule in one place in case other callers build static values the same way.

The constructor of JsonToSqlStaticValue in its own file has to change to match, and I should check it for other users. Nullability detection needs care: Nullable<int> should count, and possibly reference types too. Tests should pin down both cases: a nullable relation is inserted as null, a non-nullable one as 0.